The access-log writer and its interface still offer `LogAccess` overloads that take the legacy `Acc.Model.Card` and `Acc.Model.User` types, beside the ones that take `Solrovia.Unison.Model.Entities` card and user. Drivers should log access through the entity-based overloads only, so the legacy model can be retired.

At present the class has two legacy `LogAccess` overloads. One takes an `Acc.Model.Card` and an `Acc.Model.User` and passes `DateTime.UtcNow` to the other. The other unpacks the card's and user's `Pk` and `Name` and the status record's node and status fields into `_provider.LogAccess`. The entity-based overloads do the same job with `Solrovia.Unison.Model.Entities.Card` and `User`. The legacy pair is duplicated surface area and keeps a dependency on the old model, and the interface declares both pairs.

I am deleting the two legacy overloads from this class and their declarations from the interface. I am not wrapping or converting them, because callers are moving to the entity types anyway. The remaining overloads keep the optional `message` default. If a remaining overload also takes a `DateTime`, its `utcEventTime` should still reach the provider unchanged. Any driver that still passes `Acc.Model` objects stops compiling, so every call site and any `Acc.Model` using-alias needs a look. A test should check that logging with entity card and user sends the expected node, card, user and status values to the provider.